The security audit PDF prints the wrong page number. The single number drawn on the last page should equal the number of pages in the document, but it does not track the pages that are created. Also, the emailed report arrives with a gzip content type even though it is a PDF, so mail clients may not open it as a PDF. Both problems make the report confusing for recipients.

Right now `pageNumber` starts at 0, and nothing in the loop over `statusList` changes it. When `pageCount++ == maxPageCount` is true, a new page is added with `pdfDocument.Pages.Add()`, but the counter stays where it is. So the number drawn at the bottom of the last page never reflects how many pages exist. The only number drawn goes onto whichever `graph` was created last, so that number should be the total page count. I set the counter to 1 to cover the first page, which is created before the loop. Then I increment it each time the loop adds a page, next to the `XGraphics.FromPdfPage` call so the two stay together. I could read the count from `pdfDocument.Pages` when drawing instead, and that is probably equivalent. But an explicit counter keeps the intent visible next to the page-creation logic, and I reword the comment so it says this is the page count. The edge case is a list that fits on the first page, which should print 1. A test should check that the drawn number matches the page count for one page and for several pages.

The attachment is a plain PDF written through `GetStream`, but `WithAttachment` labels it "application/x-gzip". I change that to "application/pdf". The attached file's name and extension are probably worth a check as well.